The static fields in Globals.CompiledValues that hold printf format values are named PlainWriter, LineWriter and NamedWriter. That reads as if they were TextWriter instances, but they are PrintfFormat objects. The names should say that they are formats, so that readers stop confusing them with the writer they target.

Globals.CompiledValues declares three fields of type PrintfFormat with TextWriter as the state type argument. They are initialised with "* ", "Here are your compliments:" and "%s". Program exposes them through property getters that simply return the field. The "Writer" suffix probably comes from the TextWriter type parameter, but the field holds the format string, not a writer. Elsewhere the code already uses a Format suffix, as in Program.WriteLineFormat, so renaming the fields to PlainFormat, LineFormat and NamedFormat matches that convention. It also avoids inventing a new scheme or changing the types.

This is a pure rename. Types, initial values and getter logic stay as they are. The initialisation code in the other file assigns these fields, so it has to switch to the new names at the same time or it will not compile. Any other place that touches CompiledValues directly still needs a look. The public property names in Program stay unchanged, so outside callers are unaffected. A test only needs to pin down that the printed output is the same as before.